The calibration setup form's save and load code is hard to read because one local called `tmp` is reused for unrelated things. When saving, the same `tmp` string holds the wire count, then the end mode, the number of calibration points and the user-select flag. When loading, another `tmp` holds the parsed inset. Please give these locals names that say what they hold. This is part of a wider naming cleanup across the calibration projects. The saved file format and the values read back must not change.

The save path writes one setting per line: Inset, NumWires, EndMode, NumCalPoints and UserSelectCalPoints. Each choice except Inset is built in a single string local, `tmp`. It starts at a default ("4", "Mouse", "4", "False") and is overwritten by whichever radio button or checkbox is checked. The load path splits each line on delimiters. Inside the `split_str.Length > 1` block it declares an `int tmp` for `int.TryParse` on the Inset value. That value is accepted only when it is above 0 and below 25, and only then assigned to `numericUpDown_Inset.Value`. Reusing `tmp` in the save path makes a reader check which setting it holds at each `WriteLine`, and the loader's `tmp` hides the fact that it is the inset.

This is only renaming. In the save path one string is reused on purpose for four settings, so I'll call it `value`, a neutral name that fits each `WriteLine` without being wrong for any of them. Four separate variables named `num_wires`, `end_mode` and so on would be more exact, but they would change the shape of the code for no gain in a sequential block. In the loader the int only ever holds the inset, so `inset` is the right name, and it does not collide with `numericUpDown_Inset`. I still need to check that no other local or member named `value` is in scope in the save method, so the rename neither shadows nor conflicts with one.

Nothing else in the logic moves. The HID comment and the order Digitizer, HID, Starting stay as they are. The 1 to 24 range check and the fallback to the default stay. The written keys and formats stay byte-for-byte the same. The wider cleanup renames things in other files at the same time: the Esc handler becomes `Form1_KeyUp`, the misspelled `SENSIVITIYFILTER_ADDR` becomes `SENSITIVITYFILTER_ADDR`, and several locals get names. The test that called the old handler name has to call `Form1_KeyUp` instead. All of these need to build together.

A test should confirm that nothing changed in behaviour. Saving with each wire button, each mode button and each point-count button should produce the same lines as before. Reloading such a file should restore the inset when it is in range. An out-of-range inset such as 0 or 25, or one that is not a whole number, should leave the spin box at its default.